The hero dialogs that show a 3D hero model store the instantiated "Hero3DView" object in a local variable named MyPrefab. That name is misleading, because the value is a live scene instance and not a prefab asset. The PascalCase capital also breaks the usual local-variable style. Rename it consistently across the revive, level-up and train dialogs so the code reads correctly.

In HeroReviveDialog the setup code calls AssetBundlesUtils.LoadAndInstantiatePrefab with App.uiPath + "Hero3DView" and keeps the result in a GameObject called MyPrefab. The next line only uses it to fetch the Hero3DView component. The name says "prefab", but what comes back is an instantiated object, and the component is then reparented under hero3DViewBounds. A reader could think the code is changing a shared asset. The capitalised "My" prefix also looks like leftover sample code and clashes with camelCase fields such as _hero3DView.

I'll call it heroViewObject, which says what it is and follows local naming style. The same two-line block appears in HeroLevelUpDialog and HeroTrainDialog, so I'll rename it there too and keep the three dialogs in step. I'm not pulling the block into a shared helper yet. The dialogs parent the view differently: HeroLevelUpDialog uses this.transform, while the other two use hero3DViewBounds. This rename should stay purely cosmetic. Behaviour doesn't change, so no new test is needed. A compile check is enough to confirm nothing else refers to the old name.